The UI tests for the periods window (FrmXOkresy) are flaky and depend on execution order. A test that runs after another one has triggered an application exit on the same thread, for example after a licence refusal, sees its modal window closed at once. Timers that watch for windows keep running after a test ends and can act on windows opened by later tests. A failure inside the nested dialog (FrmXOkresyDM) is swallowed. Tests should be isolated from each other and should report errors from nested dialogs.

The test fixture's constructor resets static state: CntrlXOkresy.okresFirmy and licencje, plus OknaDialogowe.PokazOkno, which is routed into the komunikaty list. A call to Application.Exit made earlier on the same thread leaves a request to end the message loop sitting in the queue. The next ShowDialog picks that request up and closes straight away, so the test that follows the one that exited fails for no reason of its own. I plan to call Application.DoEvents in the constructor, with a comment, so that leftover message gets drained before each test starts. Trying to undo the exit some other way would take more code, and the cause should be stated where the fix lives.

GdyOkno starts a timer that waits for a form of type T and runs the action on it. Today the timer is never stopped, and the Func it returns only gives back the captured error. The timer can outlive the test and fire on a window that belongs to a later test. I'll have the returned function stop and dispose the timer before it returns blad. That way "collect the result" and "stop waiting" happen in one step, and every caller except the nested one in the add-period test already invokes it after the window closes. The summary comment needs to say this too.

The add-period test nests a GdyOkno for FrmXOkresyDM and throws its result away. An assertion failure inside the dialog action is lost, and that timer is never stopped. I'll keep the returned function as bladDm and call it after okno.Close(). If it holds an error, I rethrow it so the outer GdyOkno catches it and reports it.